The day-wise sales report currently labels its columns "Day", "Bills" and "Amount". The date column should read "Date" and the money column should read "Total", so the report's headers name what they show and match what the viewer expects.

In the day-wise branch, the code runs a query on tblSales. It keeps uncancelled sales between From and To, groups them by CONVERT(date,[SalesDate]), counts the bills and sums TotalAmount. It then adds the resulting table to ds and hands it to frm.LoadDsDay. The column names come straight from the SQL aliases: [Day], [Bills] and [Amount]. Those aliases are the wrong headers, so the fix is to change them to [Date] and [Total] and leave [Bills] as it is. Grouping, ordering and the BETWEEN @p0 AND @p1 filter all stay unchanged, and so does the label text passed to LoadDsDay.

The cheapest correct place for the fix is the alias itself. Renaming the columns later on the DataTable would also work, but it adds code for no gain. The real risk is in LoadDsDay and any report or grid bound to this table: if anything there looks columns up by "Day" or "Amount", it will break quietly, so I need to check it. A test should confirm that the returned table has the columns Date, Bills and Total in that order, with per-day counts and sums that are unchanged.